The comparison method on Airway that builds a CompareResults report is hard to read because its local variables are misnamed. The current instance is held in a variable called `other`, and the argument being compared against is called `another1`, so every field check reads as if the roles were reversed. Anyone reviewing or extending the field list can easily pass the values to the difference entries in the wrong order. The method should use names that plainly say which side is this airway and which is the other one. Its results and behaviour must stay exactly the same.

GetCompareResults on Airway copies `this` into a local called `other` and the parameter `another` into `another1`. It builds a CompareResults from that pair and sets an initial Type from Equals. Then it checks IsCompleted, Type, TypeLevel, BeginDate, Code, CodeLat, EndDate, Id and Name one by one. For each field that differs it adds a CRDiff with the name, this side's value and the other side's value. It then overwrites Type based only on whether any differences were collected, and calls CompareHandler.SetDisplayNamesInDifferences with the current instance before returning.

The code is correct as far as behaviour goes, but the names say the opposite of what they hold. `other` is the current object, and `another1` is the argument with a numeric suffix that means nothing. Every line reads like "other versus another1", which gives no hint that the first CRDiff value belongs to this airway. Someone adding a field could easily swap the arguments. The call to SetDisplayNamesInDifferences with `other` also looks as if it passes the foreign object, when it passes `this`. The FlightRoute comparison has the same problem with `add` and `di`, so I am renaming both together and the pattern reads the same in each class.

I am choosing `thisAirway` and `anotherAirway` because they name the role and the type, which matches the parameter name `another`. I could also drop the locals and write `this.Code` and `another.Code` directly. That would be just as correct, but it changes the shape of the method more than needed, and the local-pair pattern is shared with the FlightRoute method, where I am using `thisRoute` and `anotherRoute`. Keeping the structure means reviewers only need to check that each old name maps to exactly one new name. The argument order in every CRDiff and in the CompareResults constructor must stay as it is: this side first, the other side second.

This is a rename only, so nothing about the results should move. I am deliberately not touching what the comparison covers. The first Type assignment is still overwritten by the count-based one, and points and segments still do not enter the result. The comments already in the method describe that. Whether that behaviour is right is a separate question that deserves its own look. Folding it into a rename would hide a real behaviour change inside a cosmetic one. The same goes for FlightRoute, whose comment notes that a change made only to Points is reported as Equal.

For edge cases, I have to make sure no occurrence of the old names survives. A missed `other` would probably not compile, since no such identifier would remain in scope. The real risk is silently swapping which variable goes where, and no compiler catches that because both have the same type. That includes the final SetDisplayNamesInDifferences call, which must keep receiving the current instance. Whatever else calls GetCompareResults should need no change, since the signature stays the same.

A test should pin the current output so the rename can be checked against it. It should compare two airways that differ in several listed fields and assert the exact CRDiff names, and that each entry's first value comes from the instance the method was called on and the second from the argument. It should also assert the resulting Type for both a fully matching pair and a differing pair. A matching test for FlightRoute would cover the sibling rename the same way.